The module-based analytics repository code is hard to follow because its injected dependencies sit behind short, unclear field names. One handles reading the user's id, timezone and currency from the request token, one is the database context, one converts dates to UTC, and one supplies shared analytics helpers like filtered date ranges and growth percentages. Readers must trace each back to its declaration to know what it does. These fields should have descriptive names throughout the module analytics code so the pipeline revenue, won-deals, value and without-deals reports are readable. Behaviour must not change.

Right now the pipeline analytics methods, such as Top5PipelinesWithHighestRevenue and the entry method that builds its date range, go through four opaque fields. `fhc` supplies ExtractTimezone, ExtractUserId and ExtractCurrency, so it is the token reader. `fhb` is queried for Pipelines and UserTeams and is passed into ExtractParentId and GetVisibilityLevel, so it is the EF database context. `fhd` provides ConvertToUtc. `fhe` provides GetFilteredDates, GetPreviousPeriod and CalculateProgressPercentage. The logic is fine; only the names hide what each dependency is.

I'll rename them to `_jwtToken`, `_dbContext`, `_timezoneHelper` and `_analyticsSharedRepo`. The leading underscore follows the usual private-field convention, and each name says what the object does. I'm renaming rather than adding comments at each use site because the same four fields appear in several sibling files in the same namespace: the won-deals, pipeline-value and pipelines-without-deals code all use them the same way. Comments would have to be repeated everywhere and would drift. A straight rename keeps the methods as they are, including the visibility branches, the UserTeams lookups and the UTC conversion of startDate and endDate. The diff stays mechanical and easy to review.

These files read like parts of one class sharing the fields, so the rename has to cover every file at once, or the build breaks. The field declarations and the constructor that assigns them need the same rename. I still need to find where they live. The constructor parameter names should probably match too. The injected types don't change, so DI registration should be unaffected, but I'll confirm that. I also need to check that none of the new names already exists as a field or local in any of these files. I'll search for any remaining `fhb.`, `fhc.`, `fhd.` or `fhe.` so nothing is missed, including places like the previous-period calculation that call the shared helpers more than once.

A clean build is the main check. Beyond that, existing tests for these analytics endpoints should pass unchanged. If a test is missing, it should cover one report, such as top pipelines by revenue, under Team visibility with both a FilterBy value and a custom StartDate/EndDate range. It should check that the same pipelines, revenue figures and growth percentage come back, which shows that the token data, UTC conversion and team filtering still reach the right objects.